The Commerce validation code raises its business-rule failures through a private helper named R3. The name says nothing about what the helper does. Anyone who reads a throw site such as the gold stock checks, the order locks or the payment reversals has to go and look up R3 to learn that it builds a RuleException with a code, a bilingual message and an HTTP status. The helper should get a name that says it makes a rule error, used the same way across every part of the Commerce class. Error codes, messages and statuses must stay exactly as they are.

Today the Commerce partial class has a small factory, R3(code, msg, status = 409), that returns a new RuleException. Every rule check in this file but one calls it in the form "throw R3(...)". That covers the gold meltings and gold stock reconciliation, the loading and missing-item line shapes, list order locking and stock matching, custom-order payments and the deposit rule. The other partial files do the same for receptions, gold purchases, the Money and integer checks, annotations and stock moves. The behaviour is fine. The problem is readability: "R3" is opaque, and a reader meeting it in the middle of the payment append-only check gets no hint that it produces the rule exception the API returns.

I'm renaming the helper to RuleError and keeping its signature, its default status of 409 and its body unchanged. I considered dropping the helper and writing "new RuleException(...)" at every site. The code already does that in exactly one place: the FORBIDDEN reversal check uses new RuleException directly, and the comment there explains that it bypasses the helper. Inlining everywhere would make the throw lines longer, and they already carry long French and Arabic messages. It would also lose the single place where the default 409 lives. A descriptive name on the existing factory keeps the call sites compact. So I'm keeping the helper and only fixing its name.

The rename is mechanical. The definition sits in the shared helpers file. Every call site in every Commerce partial must follow: the rule checks here, the receptions and inventory checks, the gold purchase validation, and helpers such as Money, the integer reader, Iso, SaNote and SaMove. Since it's a private static member of a partial class, the compiler will flag any missed call site, so nothing can silently keep the old name. One comment in this file mentions R3 by name, where the reversal check says it is raised "instead of through R3". I need to update that text to RuleError so the comment still makes sense. I'll also search the project for any remaining "R3" strings in comments or docs.

I have to be careful not to touch the arguments. Some calls pass an explicit 400 and some rely on the default 409. In the gold purchase file, for example, ID_REQUIRED and TOTAL_CHANGED pass no status at all. Those must keep relying on the default, so the default value stays exactly as it is. The message strings, including the interpolated amounts in GOLD_STOCK_LOW and TOTAL_CHANGED, must stay byte-for-byte identical because clients may display or match them.

None of the surrounding logic changes. The 0.005 g and 0.011 g tolerances, the five-character reason rule, the 30 % deposit threshold, the append-only comparisons via TdCanon, and the permission demands after the loops all keep their current conditions. The FORBIDDEN check stays a direct RuleException with status 403.

For tests, the existing rule tests should pass untouched, since codes and statuses are unchanged. Worth pinning down: a call that omits the status still yields 409, for example a gold purchase without a valid idNo giving ID_REQUIRED. Explicit 400 cases such as a zero payment amount giving INVALID_AMOUNT should still give 400, and the admin-only reversal should still give FORBIDDEN with 403.